Several tag argument classes each read a barrier type (cut or clip) and a value from the end of their argument list, and each repeats the same parsing. The tags need one shared way to build a barrier simulator from those two trailing arguments, so they stay consistent and new tags stop copying the code.

The utility class already has CreateSingleArgType, which resolves a token against a set of legal argument types, and the argument classes being added or reworked index their trailing arguments from the end (AISetMaxLife with SIDE_OFFSET and VALUE_OFFSET, the IGNORE_IN_BATTLE bonus with _valueIndexOffset). The barrier-carrying tags probably work the same way. So I add a static CreateBarrierSimulator that takes the expression list and two offsets counted from the end. It resolves the type against AIBarrierSimulationUtility.LegalBarrierType and wraps the value expression in an AIBarrierSimulator. Offsets keep it usable when optional trailing tokens shift the positions, which a fixed-index helper would not allow.

I do no bounds checking. An offset larger than the list length throws, so callers must guarantee their argument count. An unrecognised type token probably comes back as NONE, and the simulator has to handle that. The tags that parse barriers inline still need a look so they can switch to the helper. A test should build expressions like "CUT, 3" and check that offsets 2 and 1 give a simulator of that type and that value.